After the MPP calculation replaces a QT/QTR engine operating point in EngineOpPoints, the point that ends up in the collection has no status. The status is computed against the ISO and QT/QTR min/max curves, but it lands on the old point object that was just taken out of the collection. The stored points need to carry the right status so that later reporting and checks see it.

In each of the three branches that handle engineOpPoint_QT_QTR, the code calls pSetOpPointStatus on engineOpPoint_QT_QTR, the original object. The comment even says so: the status goes on the point that Replace just removed from EngineOpPoints. So the rated status ends up on an object the collection no longer holds, while engineOpPoint_QT_QTR_New, the object that is actually stored, probably keeps its default status. The fix is to pass engineOpPoint_QT_QTR_New in all three places and correct the comment to say the status goes on the newly stored object. The null guard still checks engineOpPoint_QT_QTR. I should check that the new object is always non-null whenever the original is, because otherwise the call could now get a null.

I could copy the status back onto the new point after rating the old one, but that adds a step and keeps rating an object nobody uses. Rating the new point directly is simpler. A test should run the calculation with a QT/QTR point present, then read EngineOpPoints and assert that the stored point's status matches what the curves give, with one case for each branch.